Quest handling in the Google Play quest UI has two problems. When a player chooses to accept a quest, the quest is never actually accepted; the code only refreshes the list of accepted quests. When a milestone claim fails, for example because the player signed out before the claim was answered, the reward is still paid out. Accepting should really accept the quest, and a failed claim should pay nothing.

In the quest UI callback, a result of UserRequestsQuestAcceptance currently calls FetchMatchingState with QuestFetchFlags.Accepted and OnQuestsLoaded. Nothing ever tells Play Games to accept the quest. So the refresh shows the old state, and the player's choice is lost. Claiming goes through ClaimMilestone to OnQuestClaimed. That callback ignores its status argument, decodes _milestone.CompletionRewardData ("kind;amount") and grants retrons whatever happened. I'll call Quests.Accept with the quest from the UI. In a new accept callback I'll refresh accepted quests only when the status is QuestAcceptStatus.Success, so a failed accept does not reload a list that hasn't changed.

For claims, I'll return early from OnQuestClaimed unless the status is QuestClaimMilestoneStatus.Success. Returning before the reward data is touched also covers a failure where the milestone data may be missing or stale. The test should open the quest UI, sign out through GameCenterGooglePlayButton before the claim resolves, and assert that SoftCurrency is unchanged. Then it should sign back in and check that the normal claim still pays.